Several P/Invoke declarations for the UKey SKF library marshal their output buffers wrongly, so callers do not get back the data the native DLL writes. Waiting for a device event should return the device name. Encrypting should fill a caller-supplied ciphertext buffer and report its length. Finishing an encryption should report how many final bytes were written. Exporting an ECC session key should pass the public key and receive the cipher blob by reference. These signatures need to match the native contract so that encryption and device-event handling actually work from C#.

Right now SKF_WaitForDevEvent takes the device name as `ref String`. SKF_Encrypt and SKF_EncryptFinal take their output as `ref Byte[]`. SKF_EncryptFinal takes the length as a plain `UInt32 ulEncryptedDataLen`. SKF_ECCExportSessionKey passes ECCPUBLICKEYBLOB and PECCCIPHERBLOB by value. None of these fits a C API where the caller allocates a buffer and the callee writes into it. A `ref Byte[]` marshals as a pointer to an array pointer, not as the buffer itself, so the native side writes to the wrong place. A `ref String` means the native code has to hand back a new string instead of filling the caller's memory. Passing a by-value length to EncryptFinal leaves no way to learn how many bytes were produced. By-value structs are copied onto the stack where the native code expects a pointer, and anything written to the cipher blob is lost.

For the name buffer I'll use StringBuilder, the standard way to give native code a writable char buffer. The existing byte[] overload of SKF_WaitForDevEvent stays as the alternative, and I'll update its summary so it names StringBuilder instead of ref String. For the encrypt calls a plain `Byte[]` works, because a blittable array is pinned and passed as a pointer, so writes land directly in the managed array. SKF_EncryptFinal gets `ref UInt32 pulEncryptedDataLen` so the length can come back in and out, matching SKF_Encrypt's `ref UInt32 pulEncryptedLen`. I'd rather not switch these to IntPtr with manual Marshal calls, because the byte[] style already used by SKF_ImportSessionKey and the other overload keeps things consistent.

Edge cases: callers must now allocate the StringBuilder and byte arrays with enough capacity, and set the length arguments to that capacity before the call. The StringBuilder's character set has to match what the DLL emits. The DllImport uses the default CharSet, which is probably ANSI, and that still needs checking against the native side. PECCCIPHERBLOB may have an embedded variable-length cipher field whose layout matters, so its StructLayout needs a look.

Every call site using the old signatures will stop compiling. The encrypt call sites need their `ref` removed from array arguments, the arrays preallocated, and EncryptFinal's length passed by ref. A test should encrypt a known block through SKF_Encrypt and SKF_EncryptFinal and check that the reported lengths and bytes are non-empty and match a software reference. It should also confirm that SKF_WaitForDevEvent fills the name buffer on device insertion.